On the fabrication panel, pressing the merge button before any item has been chosen still goes ahead with a merge attempt. It should do nothing, the same way it already does nothing for empty or invalid quantities. The inventory test should also prove that merge presses which ought to send nothing really do send nothing.

Right now FabricationPanelLogic.OnMergeItemsClick returns early only when m_numberOfItemsToMergeInputField fails to parse or holds a value below 1. It never checks whether an item has been picked. If the user types a count and clicks merge before choosing any item, execution falls through with m_resultingItem still null. The fix is to make m_resultingItem == null the first condition of the existing guard, so that every "send nothing" case sits in one early return. I'd rather do that than add a separate check further down in the request-building code. The guard comment should be updated to mention the new case.

The test in InventoryTests should exercise this. It sets the quantity to 2 and clicks merge before any item is chosen. Next it selects item #4 and clicks merge, which is the case with too few copies of 400001 that the new test comment says sends nothing. It finishes by selecting item #3 and merging for real. The existing assertions on the used-item panel and the inventory level texts then pin down that only one merge took effect.